Two bugs affect the V009 attachment validation. When E751, E752 or E753 is negative, the error is reported against E760, so users see the wrong field flagged. Also, the E580/E583 warning, which says these increases are only possible for periods starting from 1 January 2015, fires for the wrong periods. Errors should point at the field that actually has the problem, and the warning should appear only for periods starting before 2015.

Today each sign check for E751, E752 and E753 calls AddPropertyError with "E760". That looks like a copy-paste slip from the E760 check just above them. A negative value in any of those three fields is therefore attached to E760, and the real field stays unmarked. I'm changing each call to use its own property name and keeping the same _positive message. A test should set each of E751, E752 and E753 negative in turn and assert that the error lands on that exact property, not on E760.

The E580/E583 block is guarded by PeriodStart.Value.Year > 2014. Its own warning text says the increase is only possible for tax periods starting on or after 1 January 2015, so the condition is inverted: it warns exactly in the periods where the value is allowed. I'm flipping it to Year < 2015 and updating the comment to say "before 2015". That boundary is equivalent to "before 1 January 2015" because only the year is compared. The check still dereferences PeriodStart.Value, so a null PeriodStart would still throw here, as it did before. Tests should cover a 2014 period with positive E580 (warning, type Warning), a 2015 period with positive E580 (no warning), and zero or null E580 in 2014 (no warning).